Two problems with the foreground-window hook. First, events in the hooked range other than the ones we skip are checked against the window that raised them. When a background window is minimized, the code treats that background window as the one in front, and the overlay reacts to the wrong window. Second, if the owning object is dropped without being closed, the hook callback can outlive its delegate. A Close that runs from the finalizer may also fail to unhook but still forget the hook. Foreground tracking should always reflect the window actually in front, and the callback must stay valid for as long as Windows can still call it.

Right now WinForegroundEventProc sends every event that is not explicitly skipped, such as 0x0015, to CheckForgroundWindow(hwnd). So it uses the window that raised the event. For a foreground event that is correct. The hook, however, covers 0x0003 through 0x00FF, and many of those events come from windows that are not in front, for example a background window being minimized. In the default branch I will ask WINAPI.GetForegroundWindow() and check that window instead. This matches what the startup path already does with CurrentForgroundWindow(). The skipped cases keep breaking as they do now.

The delegate is currently kept alive only by the foregroundDelegate field. That works while the instance is alive. If the instance is dropped without Close, the delegate becomes collectable, and the native hook still calls it. I will hold it with a GCHandle, but only after SetWinEventHook returns a non-zero hook. A failed install then leaves nothing allocated. Close currently calls UnhookWinEvent, ignores the result, and always zeroes m_hHook. When Close runs on a thread other than the installing one, as in the finalizer, the unhook fails. That leaves a live hook with no record of it. I will make zeroing m_hHook and freeing the handle depend on UnhookWinEvent returning true. If the unhook fails, the hook and the held delegate both stay, which is better than a callback into a collected delegate.

Since m_hHook is zeroed only together with the Free, a second Close cannot free the handle twice. The delegate's target is this instance, so holding it probably keeps the object alive while hooked. I still need to check whether Dispose callers rely on the finalizer. Tests should cover three things. Minimizing a background window should leave the real foreground window as the one checked. Close on the installing thread should unhook and free exactly once. When the unhook fails, m_hHook should stay non-zero.